When rows are added to an AEC_GRID that has no current cell, the grid should select the top visible cell of the first visible column by column index, even when columns are shown in a different order. Today the selection can land elsewhere. Editors that open from the current cell, such as the main-girder Sk grids on the results form, need it to start in a predictable place.

Right now, after the base OnRowsAdded and the optional Set_LineNo, the grid asks Columns.GetFirstColumn(Visible) and Rows.GetFirstRow(Visible). If CurrentCell is Nothing, the column exists and the row index is not negative, it sets CurrentCell to that cell. GetFirstColumn works in display order, not collection order. So once a DisplayIndex differs from Index, the starting cell is not the lowest-index visible column that code using Columns(i) expects. The Sk grids, the KeyPress and double-click handlers that call Set_Cmb_And_Txt_EdH, and the editors that write back per row probably depend on this starting cell, but I still need to check how Set_Cmb_And_Txt_EdH reads it.

I'll return early when CurrentCell is already set. Otherwise I loop over Columns in index order and rows 0 to RowCount-1, and take the first cell whose column and row are both Visible. Rows(r) can unshare rows. That is acceptable, because the loop exits at the first visible row of the first visible column. Edge cases: everything hidden, or no rows, leaves CurrentCell as Nothing. A test should reorder DisplayIndex, hide the first column and the first row, and then check which cell is chosen. It should also check that an existing CurrentCell is not changed.